The shape property panel and the code around it refer to the same settings concepts by several different enum names. Outline settings are "Line" in one place and "LineSettings" or a separate constant elsewhere. The highlighter slot is "Highlight" here and "Highlighter" in other code. Misc settings are "ShapeMisc". The group-rendering states are None/Execute/NotExecute here but AllAsGroup in the domain code. Please bring this panel onto one agreed vocabulary for settings slots, tab kinds and group-rendering states, so every component reads and writes the same bucket entries and the code builds and stays readable.

Today this panel wires each settings user control to a DataSettingType key and each tab page to a ShapeSettingsType. It uses Line for the outline tab and the ucLineSettings slot, Highlight for ucHighlightSettings, and ShapeMisc for the bucket entry that carries group rendering. It checks GroupRenderingType against None and Execute, and writes NotExecute. The same slots are keyed as OutlineSettings, LineSettings, FillSettings and similar in the domain controller, and through ShapeSettingsConstant in the render layer. Those places are moving to a single set of names: Outline, Fill, Font, Text, Misc, Highlighter, and Yes/No/Unknown for group rendering. This file has to follow, or it stops compiling and drifts out of step.

I'm doing this as a straight rename and not adding aliases or a translation table. Two names for one slot are exactly what let the panel and the domain code talk past each other. Every key here is already cast to int before it goes into SetDataSettings or GetDataSettings, so the names are all that changes at the call sites. I still need to confirm that the unified DataSettingType values carry the same integers that ShapeSettingsConstant used before. The render side now writes buckets with (int)DataSettingType.Outline and Misc, and this panel reads them back by the same cast. A mismatch would silently hand the wrong settings object to a cast like (OutlineSettings) or (HighlightSettings) and throw at runtime.

The group-rendering states need the most care, because they carry meaning and are not just labels. Execute maps to Yes and NotExecute maps to No. The "not decided yet" state that used to be None becomes Unknown. The toggle handler copies properties only the first time group rendering is switched on, when the controller type is still in that undecided state. So the comparison must be against Unknown, not No. Otherwise a user who explicitly turned grouping off would get their properties overwritten on the next toggle. I should check that the property controller initialises GroupRenderingType to Unknown. If it now defaults to something else, the first-time copy never fires. The checkbox update keeps its rule: it is checked only when group rendering is available and the type is Yes. Unknown and No both leave it unchecked. When collecting misc data, an unchecked box is still written out explicitly as No, not omitted.

The comments around these spots still talk about None, Execute and NotExecute. They describe the same states, so the logic reads correctly once mapped. The domain file's own availability check moves from AllAsGroup to Yes, which matches the rule for the checkbox here.

Nothing else in the panel should change. The tab-to-control lists stay in the same order with the same pages. ucLineSettings and tabPageLine keep their names, since only the enum members move. The control list that gets event handlers and dirty checks is untouched. The remaining keys (LinearDimension, AngularDimension, LeaderLine, Blur, JaggedRect, Image, Font, TextEffect, Fill) already match and stay as they are.

A test should pin down the round trip. It should fill a bucket through CollectDataFromUI, then feed it back through the SetData path. The outline and highlighter controls must receive their own objects under Outline and Highlighter. The Misc entry should hold No when the box is unchecked and Yes when checked. The checkbox should come up unchecked for Unknown and No and checked for Yes. Toggling on from Unknown should copy properties once, and toggling again should not copy them a second time.